When the command that snaps qualifiers to their target's integration window runs, an item whose target has no primary hit, or whose target peak lacks a start or end time, is still sent to the snap with a window of 0..0. This can manually integrate the qualifier over a nonsense range and change its result. Such items should be skipped so their qualifiers stay exactly as they were. Only items with a real target window should be snapped.

Right now the constructor sizes m_xStart and m_xEnd to the number of items and fills them from the target's quantifier PeakRow only when the target has a primary hit and the peak has both times. Every other slot keeps the default 0..0. All the arrays are then used at full length, so the snap still gets those items and applies a zero-width window at time zero. The fix is to record which indices received a real window and, if any were missed, rebuild m_sampleIds, m_compoundIds, m_qualifierIds, m_xStart and m_xEnd from just those indices. I could instead check for 0..0 later in the snap, but a genuine window could in theory begin at zero, and the snap code is shared. Filtering here, where we know why a window is missing, is clearer. All five arrays must be filtered with the same index list so that sample, compound, qualifier and window stay lined up. The window is still captured once at construction, as before. If every item is dropped the arrays end up empty, and the command probably still needs a check that it handles that without error.

The command that applies the ISTD window to a target has the same problem and gets the same treatment. That one builds its qualifierIds array as all nulls, so it can simply be recreated at the new length. Tests should confirm that a skipped item keeps its area and is not marked as manually integrated, and that a mixed batch still snaps the usable items.